Calling the web service always means spelling out every argument, even for a plain GET with no query string, form data or route values. Simple calls, in the add-in and in tests, should need only the credentials and the method URL, with anything else supplied only when wanted.

Today CallService has one entry point. It takes credentials, a method URL, an HTTP verb, a query string, a posted form and a further argument. Its doc comment says that path also covers a filename to try and the route-variable replacements such as [EntityID]. Most lookups, like GetInternalEntityIDs, need none of that. Yet every caller still has to pass a verb and a run of nulls, which is noisy and easy to get wrong.

I'll add a shorter overload that takes the credentials and URL, with the verb defaulting to HttpMethod.GET and the query string and form defaulting to null. It passes straight through to the full method with null for the remaining argument, so login, retry and cookie handling stay in one place. I'd rather not put defaults on the full signature itself. I still need to check that its final parameter is required. If it had a default too, a two-argument call would probably be ambiguous between the two overloads. Tests should pin down a few things:
- a two-argument call returns the XML;
- an expired session, whether an HTTP 401 or a 200 carrying "1|Unauthorized", signs in once and retries once;
- a bad login raises the invalid-credentials error;
- passing only the verb sends no extra parameters.